Printing the quick inventory audit sends the whole report to the printer as one page. When the audit is longer than a single sheet, everything past the first page is cut off and never printed, so long audits come out incomplete. The report should print across as many pages as it needs, and each page should carry the next part of the content in order.

Right now the print path builds a wrapper visual, measures and arranges it at printableWidth, calls UpdateLayout, and hands it to printDialog.PrintVisual. PrintVisual treats the visual as a single page. So any content below printableHeight is clipped, and a long audit loses its tail. I already have the laid-out wrapper and its DesiredSize.Height. My plan is to cut that visual into page-high bands and print them as a paginated document. I don't want to rebuild the report as a FlowDocument, because that would duplicate the layout that already exists.

For each offset from 0 up to the total height, stepping by printableHeight, I make a Rectangle filled with a VisualBrush of wrapper. I set an absolute Viewbox at that offset, Stretch None, and top-left alignment, and I size the band to Math.Min(printableHeight, remaining). Each band goes on its own FixedPage inside a FixedDocument, and I print it with PrintDocument using the same job name as before. One edge case is the last partial page, which gets a shorter rectangle. The other is a cut line that can fall through a row of text. Avoiding that would need row-aware breaking, which I'm leaving out for now. I also have to check that printableHeight is actually defined in this method. A test should confirm the page count is the ceiling of the height divided by printableHeight, and that each slice's Viewbox offset matches its page.